The test classes in Brimeto.Ssi.DriverCommon.Tests label their summaries and regions with J1–J12 codes, as in "J1 Target representations". Readers gain nothing from the codes. Summaries and region names should describe only the feature covered, so the suite reads on its own.

TargetTests opens with a summary reading "J1 target representations and J2 target selection" and splits its facts into regions named "J1 Target representations" and "J2 Target selection". The sibling classes follow the same pattern for J3 through J12: ConfigurationTests, IdleAnglesTests, MeasurementTests, SearchAndTrackingTests and InstrumentTests. The numbers are an ordering scheme whose meaning is unclear from the suite itself. A reader can't follow them, and they will go stale if features are regrouped.

Removing the numbers is simpler than explaining them in a comment. I'll strip the J prefix and keep the descriptive wording, capitalising the first word where the code started the sentence, as in "Target representations and target selection, with the Begin/End behaviour they rest on." This touches only doc comments and #region labels, so test names, the Modes and Standard fields and behaviour stay as they are. No new test is needed. A build plus a test run should just confirm nothing else moved. I'll apply the same edit to all six files so no J-code is left anywhere in the suite.